The view models clutter their message-box calls with explicit casts of null to MetroWindow when calling ETRIMP_MessageBoxWPF.Show with no owner window. The same noise shows up as redundant string and Window casts in other view models. I want these calls to read cleanly, with no change in behaviour, so that the error and prompt dialogs stay easy to follow and maintain.

In this view model's error handling, the failure paths all call ETRIMP_MessageBoxWPF.Show with an owner of (MetroWindow)null. That covers the branch that shows resource string 16922, the else branch with the fixed "cannot continue" text, and the catch block that logs through CommonFunctions.WriteExceptionLog before showing that same text. Each call passes default values for the caption, icon and buttons. The cast does nothing at runtime: a null owner is still null, and the box stays untied to any window. I can drop the cast and pass plain null, as long as the compiler still resolves the same Show overload. If Show probably has only one signature that takes a reference type in that first position, there is no ambiguity. I still need to check whether any overload takes a different window type first. If one does, a bare null would fail to compile, and the cast would have to stay at that call.

The same cleanup belongs in the other view models. They cast null to MetroWindow, in places with the fully qualified MahApps name, cast GetResourceString results to string, and cast a window to Window before ShowDialog. Those casts are only redundant if the expressions already have those static types, and I need to confirm that at each site. A successful build is the main check. Beyond that, a test should confirm that each failure path still shows its message box with the same text and default caption, icon and buttons, and that the exception is still logged in the catch path.